Tests that set the LANGUAGE environment variable each wrap their assertions in try/finally just to clear it again, and any test that forgets can leak a language into later tests. Every test should start from a known, fixed language so results don't depend on ordering or the machine's locale.

Right now TextsAreTranslatedByTheMachineLanguage sets LANGUAGE to pl_PL and uses try/finally to reset it to null afterwards. A test in csRuleTests does the same thing with de_DE and then pl_PL. The shared csGameTest constructor deletes the prefs file and calls csConsole.Start, but it never sets LANGUAGE. So the language each test starts with depends on whatever the machine or an earlier test left behind. Resetting to null also means "whatever the OS says" rather than a fixed language.

My fix is to set LANGUAGE to en_US in the csGameTest constructor, before csConsole.Start runs. Every test then starts in English no matter what ran before it. With that in place, the try/finally blocks are no longer needed, and I can drop them so the tests that change the language just set it and assert. Tests that need Polish still call csConsole.Start again themselves after setting it. One thing to check is that every test touching LANGUAGE inherits from csGameTest, since a test outside that base class would still see a leaked value.